The system parameter types are getting clearer names. This task still looks up the NIC override and the standalone‑disabled flag by the old names. It should read the same two settings under their new names. Until it does, customers without their own network interface address and customers disabled by parameter are handled wrongly, or the build fails.

Today, when a customer's NetworkInterfaceIpAddress is blank, this task looks for a parameter of type NicOverride and uses its value if it is not blank. It also reads the StandaloneDisabled parameter, and bool.TryParse decides whether the customer is disabled. Missing or unparsable values count as not disabled. The rest of the work tasks are moving to renamed members, such as IpServiceUrl becoming ExternalIpAddressLookupUrl and ForwardRuleMaxNumbers becoming ForwardRulesMaxLimit. So these two lookups probably no longer match the enum and need the new names: NetworkInterfaceIpAddress and DisableCustomer.

I only swap the enum members. I leave the fallback logic and the parsing rules alone, because the meaning does not change. I still need to check whether this file needs the DorneNia.EnumTypes using that other files add, and whether stored rows are migrated to the new type values. A test should cover three cases. A blank customer address is filled from the NetworkInterfaceIpAddress parameter. A DisableCustomer value of "True" disables the customer. A value of "false" or garbage does not.